The Spread tests that need a daemon of their own each repeat the same scaffolding. They start a daemon on a port, connect a Spread to it at port@localhost the way Form1 does, and then wrap the test in a Try/Finally that calls DesInit. Only the assertions in the middle differ. The repetition hides what each test checks, and a new test can easily leave out the cleanup. I want each own-daemon test to contain only its assertions, with setup and teardown written once and guaranteed. The tests should check exactly what they check today.

Right now the Connect helper builds a Spread and hooks MessageArrive and SpreadPollingError into the Arrived and PollingErrors queues. It sets SpreadConfiguration to port & "@localhost", calls StartConnect and returns the Spread. Each test then opens its own Using block for a Daemon on a chosen port (4813 or 4823), calls Connect with the same port, and writes its own Try/Finally so that spread.DesInit runs. The port appears twice per test. The daemon lifetime and the disconnect are handled by each caller rather than by the helper, so Connect covers only half of the setup.

I plan to replace Connect with one method that owns the whole lifecycle. It takes the port and an Action(Of Daemon, Spread) as the test body. Inside it, the method opens the Daemon in a Using block, builds and connects the Spread with the same handlers and configuration string, runs the body inside Try, and calls DesInit in Finally. The port then appears once, and the DesInit-before-daemon-dispose order becomes fixed instead of copied by hand. This is the same shape that Form1Tests is moving to with InForm in the Wait module, so both test classes will read alike.

There were other options. I could keep Connect and add a second wrapper, but that leaves two ways to do one thing. I could use a disposable fixture, but then DesInit has to move into Dispose and the daemon has to be threaded through it. The tests use the daemon directly: ConnectsToTheConfiguredDaemon reads other.Printed, and ReconnectsWhenTheDaemonComesBack calls other.Stop and other.Start. That is why the body receives the Daemon as well as the Spread. Assertions thrown inside the lambda still pass through Finally, so DesInit runs on failure just as it does now.

The test bodies move into lambdas without change. One keeps the send of "via 4813", the wait for its arrival, and the check for "-> gui, 8 bytes" in Printed. The other keeps the stop, the wait for polling error -8 or -11, the restart, and the repeated send of "back" until it arrives. No assertion changes, so each test should pass or fail as before. Any other test in this file that still calls Connect probably needs a look and should move to the new helper, since Connect goes away.